The tests that need a registered sign-in application each write the same JSON literal by hand: app-1 with secret "right", display name "Test Association" and queue Q1. This holds in the credentials tests and in another test file. Keep one shared definition, so a change to the test application lands in one place and the copies cannot drift apart.

Today BadCredentialsAreSaidAndAskedAgainWithTheEnvironment writes a JSON array with app-1, secret "right", "Test Association" and queue Q1 into a temp file. The expired-certificate test in another file writes the same string into apps.json. The two copies only stay equal if someone keeps them equal. If a field is added to the app format, or the secret changes, one test can quietly go stale.

I'll put the string on CredentialsTests as an internal const, RegisteredApps. Its doc comment says which app it registers and which secret is correct, so a reader of any test knows what "right" means. It is internal, not private, so the other test file, which shares the ConsoleCollection and probably the assembly, can refer to it as CredentialsTests.RegisteredApps. I am not adding a helper that writes the file, because the callers write to different paths: one to a temp file, the other to apps.json in a folder. No behaviour changes, so the existing tests should pass exactly as before.